Editing an existing discharge type and saving it without changing its name fails. The form reports that "A discharge type with the name … already exists in the selected facility" because the duplicate-name check finds the record being edited. Saving an edit should only be refused when a different discharge type in the same facility already uses that name. Adding new types should still reject any existing name.

Right now the save path calls CheckIfDuplicate(name, facDir) no matter what the mode is. The comment there already admits the flaw: in edit mode, an unchanged name matches the row being edited, so the save is refused as a duplicate. Users cannot edit any other field of a discharge type unless they also rename it. The fix is to leave the edited row out of the lookup. The form already tracks _mode and _editModeRecordId. I'll add a sibling query that looks in DischargeType for the same FacDir and Name but with ID <> @id. I'll route it through dataFacility.FacilitySql and the same SqlParams pattern, and treat a non-null ExecuteScalar as a duplicate. I'm keeping CheckIfDuplicate unchanged for new records, not overloading it with a sentinel id, because I don't know what else calls it.

Edge cases: renaming a record to another record's name in the same facility must still be refused. The same name in a different facility is still fine. I should also check that _editModeRecordId is set before save runs in edit mode. Tests should pin down three things: an unchanged name saves in edit mode, a colliding rename fails, and add mode still rejects existing names.